The generated enum types for desired-state entitlement status and profile-parameter resource targets have renamed their members to upper-case wire names (for example ASSIGNED, CONFLICTED, UNKNOWN, AGENT, NATIVE_CLIENT, BOTH). The mapper still refers to the old Pascal-case names such as Assigned and NativeClient, so it no longer compiles against the updated contracts. The mapping should keep producing the same statuses and targets as today, but by the new member names, so the service builds and behaves exactly as before.

Today the mapper upper-cases the incoming status string and switches on it. ASSIGNED, ASSIGNED_WITH_CONFLICT and DEFERRED all map to SupportedDeviceDesiredResourceEntitlementStatus.Assigned. CONFLICTED maps to Conflicted, and anything else maps to Unknown. The resource-target helper works the same way. AGENT goes to Agent, NATIVECLIENT or NATIVE_CLIENT goes to NativeClient, BOTH goes to Both, and any other value gives null. These switches are fine as logic. The problem is only the member names: the enums probably now use the wire names in upper case, so the old Pascal-case identifiers no longer resolve.

I keep each switch arm and only swap in the new names. ASSIGNED_WITH_CONFLICT and DEFERRED still fold into ASSIGNED, and the fallback still gives UNKNOWN. NativeClient becomes NATIVE_CLIENT, and both spellings of the input string still map to it. The null fallback for unrecognised targets stays. I could add parsing with Enum.Parse now that the names match the strings, but the existing aliases would not survive that, so explicit arms remain.

Other code that refers to these renamed members, or to siblings like OverrideType and OnboardingStatus, probably needs the same rename; the compiler will flag those. A test should check each input string, including lower-case ones, DEFERRED, ASSIGNED_WITH_CONFLICT and an unknown value. It should also check NATIVECLIENT versus NATIVE_CLIENT and the null case for an unrecognised target.